Damage and death events, along with other health-related members, now live on the character's health object and carry renamed fields. Code across the game still subscribes through the character and reads the old event-argument names, so it no longer compiles. Every caller needs to be brought in line so the game builds again and per-element damage tracking keeps working.

This component subscribes to OnDamageReceivedEvent directly on the CharacterComponent in OnStart and unsubscribes in OnStop. In OnDamageReceived it accumulates damage into the elementalDamage dictionary, keyed by e.Element and adding e.Damage. Heals, client-side calls and calls while disabled are skipped. The damage events and their args have moved. Subscriptions now go through character.Health.DamageReceivedEvent. The args expose Amount and ElementalRelation in place of Damage and Element, and Inflictor and IsLethalHit appear elsewhere. So I repoint both the subscribe and unsubscribe at Health and read the new fields. The accumulation logic and the server, enabled and heal guard stay exactly as they are.

OnStart and OnStop must use the same event, or the handler leaks after stop. I should check that ElementalRelation has the same type as the dictionary's key, since the name hints at a relation rather than a plain element. I also need to confirm Health is non-null whenever OnStart runs. A test should apply damage of two elements on the server and check the summed totals per key, check that a heal does not change them, and check that after OnStop further damage is no longer counted.